The mine-cart minigame has no test for level 4's loop, and the test scene builds no loop and no ground dust for the cart. Nothing checks that the camera pulls back while the cart is in the loop and returns afterwards. Nothing checks that a fast cart clears the loop and leaves it at 40, or that a slow cart falls back, stops, and restarts at 25 on the ground. Without that, regressions in this core mechanic go unnoticed.

Today the scene builder gives level 4 only the start star and a flat ground box, so the loop scripts (TriggerLoop, TriggerLoop_speedChange, activeLoopParticle, activeCollider) are never exercised. I am cutting the loop down to its climb in a CartLoop helper. It has the entry triggers with a loop view target, the loop particle, a collapsing 45° floor on layer 10, and a top box on layer 8 with exit triggers set to inOut = false. I prefer this to modelling a full circle because the behaviour under test is the climb, the fall and the exit. I am also adding a "dust" emitter with activeParticleOnGround under the cart mesh so the ground-particle path runs. That emitter's localVelocity starts at -1 and should scale with speed to -2.5.

The test drives two runs. In the first, two right-arrow presses push the cart into the loop. I check that a loop particle is playing and that SmoothFollow.distance reaches 60. The cart should then leave the loop above y 22, and speed and distance should both settle at 40. In the second, the cart is launched without pressing. The comment says it is set to 30 in the loop, so it probably stalls on the way up. I expect dontMove partway up (y 5 to 20), and then a grounded restart at speed 25 near y 0.5. Both runs must end with no errors in the host log. The time limits are generous, but they may still need adjusting if the physics timing differs.